The particle class exposes its rotation through a misspelled public property, "Rotatation". Anyone setting or reading a particle's rotation has to type the typo, and it looks sloppy in a public API. The property should be spelled "Rotation" everywhere it is used.

The particle keeps its rotation in an auto-property named Rotatation. The constructor path that reads the settings seeds it with RandomUtils.RandomFloat(0, settings.MaxRotation). Another particle type copies it onto Sprite.Rotation during update. The misspelling is purely a naming problem. Behaviour is correct, but every caller has to repeat the typo, and it sits awkwardly next to Sprite.Rotation.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive. Because the property is public, every reference must move in the same change. That includes the sprite-following update that assigns Sprite.Rotation, and probably other particle or emitter code I still need to search for. Nothing else changes: the random range from 0 to MaxRotation stays the same. The compiler will flag any missed reference. A test only needs to confirm that a spawned particle's Rotation lies within 0 to MaxRotation and reaches the sprite.